In ControlSectionResultsViewModel.IsToBeConsidered, the local holding the path to an item's Result2D.gdb is named workspace2DItem. That name suggests the 2D workspace or the item itself, not the result geodatabase. It should say what it holds so the check is easy to read and maintain, with no change in behaviour.

Today IsToBeConsidered joins item.FullPath with "Result2D.gdb" and stores the result in workspace2DItem. It returns false if that directory is missing. Otherwise it opens the folder through GeodatabaseProxy and checks for a table named "CS_" plus _controlSectionName. The name is misleading on two counts: the value is neither the workspace nor the Item2D but the result file geodatabase path. It also reads as a sibling of the workspace folder variable in the base class's InitItemList. I'll rename it to resultGdbPath. I'm renaming rather than inlining the Path.Combine call because the value is used twice, once in the existence check and once in the URI.

The rename is purely local. The string literal, the early return and the table-name logic stay exactly as they are, so behaviour is unchanged. I'll do the same kind of naming cleanup in the related files I'm touching, such as workspace2Folder, stepSize, netDxfConverter and allStreams. No new test is needed beyond a successful build and the existing tests still passing.